The Elastic sync queue code is hard to read and easy to get wrong. The enqueue debounce of three seconds is typed out by hand in several places, the claim batch size of 500 and the large-catalog threshold of 100000 are bare numbers in the scheduled task and the drain check, and several names mislead: a recent-enqueue window named as if it were tied to a batch, a "key" constant that is really a reason string, and tuple fields read as Item1, Item2 and Item3. Clean this up so each tuning value is defined once and the names say what they hold, without changing runtime behaviour.

Right now QueueWriter works out notBeforeUtc as nowUtc.AddSeconds(3) in three separate enqueue paths. The scheduled task ProcessIndexQueueTask stops draining when result.Claimed < 500 and skips the watermark pass when less than sixty minutes have passed and the expected product count is over 100000. The drain check treats runResult.Claimed >= 500 as a full batch. These numbers have to agree with the queue processor's real claim size and with each other, but nothing connects them, so changing one leaves the rest out of step without any warning.

I want these values in one shared defaults place next to the other Elastic defaults: a queue debounce in seconds, a claim batch size, and a large-catalog product count. Each call site then uses the named value. The debounce has to stay at 3 seconds and the batch size at 500 so the queue does not change how it behaves. ProductIdChunk in QueueWriter is also 500, but it is the chunk size for enqueue writes, not the claim size, so I keep it separate. Tying them together would couple two things that only share a value by chance.

Next come the names. SkipOnlyWithinEnqueueBatchTicks is really a time window, 600_000_000 ticks or sixty seconds, during which a recent enqueue of the same product id is taken as a hint to skip a duplicate. It has nothing to do with a batch, so RecentHintWindowTicks describes it better. The loop variables at and kv become hintedTicks and entry. The field _guard becomes _docStateGuard, which matches its type and the constructor parameter. In the task, MappingVersionKey is compared against a reason string, so it should be named MappingVersionReason. The lambdas in DocStateGuard get a clearer parameter name too. I am only renaming in the compare-and-swap loop around RecentProductEnqueueTicks. The check nowTicks >= hintedTicks && nowTicks - hintedTicks < window, the retry when TryUpdate fails, and the pruning once the count goes past MaxRecentEnqueueTickEntries all keep their exact comparisons.

The rebuild-failure path reads failureEntry.Item1, Item2 and Item3. That only compiles with better names if ParseRebuildFailureValue returns a tuple with named elements: attemptUtc, signature and failures. I have to change that signature as well, and then check that every other caller of it still compiles and reads the same positions. The local failureUtcRaw holds the whole stored value, not just a time, so I rename it to failureValue. The status local in the watermark reader becomes watermark.

I also need to check whether the shared defaults type already has these members or needs them added. I should search for any other literal 500 or 3-second debounce in the sync services that means the same thing, so nothing is left pointing at the old meaning. Mapping-version reason strings may also be written somewhere else, so the string value itself must stay "mapping-version".

Since behaviour should not change, tests should pin down what is there now. Enqueued items should get NotBeforeUtc equal to the enqueue time plus the debounce. The drain check should report MaxClaim when exactly the batch size is claimed and Partial when one fewer is claimed. A product enqueued again inside the recent window should be skipped, and one enqueued at or after the window boundary should be accepted. Rebuild-failure parsing should still match on signature and carry the failure count into the retry backoff.